The title block code in TitleBlockCatalog.CreateBlock no longer fits the drawing model it builds on, which now uses different names for layer 0, block units and attribute visibility. Title blocks should still be created on layer 0, in millimetres, with visible attributes by default.

CreateBlock currently looks up the layer by Layer.ZeroLayerName and falls back to document.DefaultLayer. It sets the block's Units to DrawingUnits.Millimeters. Each attribute definition gets AttributeModes.Invisible or AttributeModes.Visible, depending on the spec's Invisible flag. The model these come from has probably changed: layer 0 is probably reached through Layer.StandardLayerName, Units probably takes a numeric insertion-unit code, and the "no flags" value of AttributeModes is probably None rather than Visible. I still need to confirm each of these names against the model. I only swap the names and keep the behaviour: the same layer lookup with the same fallback, millimetre units, and visible unless flagged.

For units I plan to write the code 4 with a comment saying it means millimetres, instead of adding a constant of my own. I still need to check whether the model exposes a named value for it. Other call sites that use the old names probably need the same update. A test should pin down four things. The block is placed on layer "0" when that layer exists, and on the default layer when it does not. Units equals 4. Non-invisible attributes carry no mode flags. Attribute definitions still follow the geometry in the entity list.